The suggested-fix class for a property value is named XSV, and its factory is named LERG. Neither name says what they do, which makes every place that offers a fix hard to read. Give them descriptive names across the codebase so the intent of suggestion code is clear at a glance.

In this file, JQFT, CQFT and FQFT each run their own computation and then return a delegate: LRFT, YRFT or ZRFT. The delegate takes another PWU and produces a suggestion to copy UBO, JBO or MBO onto it. All three are typed as Func<PWU, XSV>, so the unclear class name spreads into public signatures. I am renaming the class to PropertyFixes and LERG to Create. That makes these return types Func<PWU, PropertyFixes>, and the bodies stay as they are.

This is a pure rename, so it has to be complete. The selector parameters of DQP and OJFT, the LRFT/YRFT/ZRFT helpers, and every LERG call site in the suggestion code all need updating. Otherwise the build breaks. VERG keeps its name, but its comment should point at Create now. There is no behaviour to test beyond the project still compiling. The existing suggestion tests should still pass unchanged, and I will probably grep for any leftover XSV references.